The test host's app restart does not behave like the device. When it closes the stack, each activity underneath is started and resumed for a moment before it is closed in turn. Activities already in the background get stopped a second time. A screen start that was asked for just before the restart still opens afterwards, on top of the fresh launcher. The host also never measures or lays out the front screen, so views stay at zero size and tests that swipe, tap or read sizes misbehave. Closing the app's task should be clean and usable from tests. Screens should be laid out to the window size while the queue runs.

Right now Relaunch loops over Front and calls Close on each activity. Close removes the activity from the stack. If it was the front one, it pauses it. It then always stops it, destroys it and delivers any pending result to the caller. Finally, if it was the front and something is left, it starts and resumes the new Front. During a relaunch this means every activity below the top briefly comes back to life, and its OnStart and OnResume can kick off requests, timers or further launches, only to be torn down on the next turn of the loop. Activities that were not in front get PerformStop even though they would already be stopped when covered, so they are stopped twice.

There is a second leak. HostBridge.StartActivity does not launch at once. It posts the launch to the main looper. If a screen asks to open something, and a test then relaunches before the queue drains, that post still runs afterwards and pushes a stale activity over the new launcher. On a device, removing the task drops such pending starts.

I plan to add a public operation that closes everything the way removing the task would, and have Relaunch call it before starting the launcher. It bumps a task counter and closes Front repeatedly with resuming switched off. I am adding a flag to Close for that, defaulting to true so FinishActivity keeps its current behaviour. The StartActivity callback records the counter when the start is asked for, and the posted action launches only if the counter is unchanged. That is simpler than trying to find and remove posts from the looper, and it covers starts posted from any thread. Inside Close I am also moving PerformStop under the wasFront check, next to PerformPause, so that only the visible activity goes through pause and stop and a background one is just destroyed. Results are still delivered to the caller. When closing everything, that caller is probably about to be destroyed itself, but it still receives the result first, as it does today.

The layout gap is separate. Tests such as swiping the pet pager or tapping on the map need views with real sizes, and nothing ever calls Measure or Layout today. I am changing Run so it no longer hands the whole span to the looper at once. It runs the looper in slices of at most 50 ms, clamped at zero, until the end time, and after each slice it lays out the front activity's ContentView. The layout step is skipped when there is no root, or when the root has not requested layout and its width already matches WindowManagerStandIn.WidthPixels. That covers a new screen and any later requestLayout without redoing work every slice. It measures with exact specs for the window size and lays out at 0,0, twice. Views sized by the first pass then measure their children against that size, as the next frames would on a device. RunUntil probably needs the same layout step, so I still need to check how it pumps the queue.

Edge cases include a zero or negative duration. The do/while still runs one zero-length slice and one layout, which is fine. Another is a front activity without a content view, which is simply skipped. Also, Close must still return early for activities already gone from the stack.

Tests should show a few things. After a relaunch, a start posted just before it does not appear. No activity below the top is resumed while closing. The front page's root view has the window's width after Run. Swipes on pagers then change the selected pet.